When a question's text contains an inline image, characters such as & and double quotes show up as HTML entities, for example &amp; or &quot;, instead of the real characters. Image questions should display their text exactly as written, the way other question text already does, so that wording like "taller & "wide"?" reads correctly.

GetSpannableText replaces the "<image=0>" marker with the plain token "..image0..". It then runs the string through HttpUtility.HtmlEncode and uses the result directly. HtmlEncode only escapes the text and nothing ever decodes it, so &amp; and &quot; reach the screen as they are. Swapping in a plain marker before encoding was meant to keep encoding from breaking the marker, and that part still holds.

I want the same treatment here as for other question text: HTML-encode the text, turn "\n" into "<br>", parse it with HtmlCompat.FromHtml in legacy mode, and take ToString(). That decodes the entities and turns line breaks into real breaks. The marker is plain text, so it comes through parsing unchanged and can still be found to place the ImageSpan. Calling HtmlDecode instead would give the same result for entities, but it would not match how line breaks are handled elsewhere. The exam test should put & and quotes into an image question and check that the rendered text shows them literally, with the image in its place.